The lesson windows carry some leftover clutter that makes them harder to read. The desktop window gets hidden through a redundant cast, and the resource-center window is held in a cryptic local named `wndr`. I want these spots cleaned up so the code reads plainly, with no change in behaviour. The cleanup should cover the other main-window files too, so that future edits there are less error-prone.

Right now the code hides the desktop window by casting `App.DesktopWindow` to `WinDesktop` with `as` and calling `Hide()` on the result through a null-conditional. The call only needs `Hide`, which is a Window member. If `App.DesktopWindow` is already typed as a Window or a `WinDesktop`, the cast adds nothing, and `App.DesktopWindow?.Hide()` still skips the call on null. The one case that differs is a non-null object that isn't a `WinDesktop`. The cast would quietly skip that today, while the simpler call would hide it. So I still need to check the declared type of `DesktopWindow` and what gets assigned to it before I call this behaviour-neutral. The sibling files have the same pattern in `(ServiceRegistry.WinBase as Window)`, and I'm trimming those as well.

In the resource-center block, I'm only renaming `wndr` to `wndResourceCenter`. The constructor arguments stay the same, with `winTeaching` as owner. The three event subscriptions to `ToolBarVM` handlers and the guarded `Show()` also stay the same. A test should check two things. Opening the resource center still wires all three events. Hiding the desktop still works when `DesktopWindow` is null.